The change-name panel, along with the other panels and request handlers, still uses the single shared EventDefine enum for its event codes. That enum mixes UI notifications and network requests together. We want each event to come from a code set for its own area, so the UI side and the WWW side stay separate. The toast prompt, the name-change request and its result must behave exactly as they do today.

Right now the panel binds to EventDefine.RequestChangeNameResult. It sends EventDefine.ShowToast to the UI area when the new name is empty. Otherwise it sends EventDefine.RequestChangeName to the WWW area with the text. A single EventDefine enum covers both areas, so nothing in the name says which dispatcher a code belongs to. The names also drift, as with Set_Chaneged next to Set_Changed in the exchange handler. I'm splitting the codes so UI-area events use a UIEvent code and WWW-area events use a WWWEvent code. The name-change result becomes UIEvent.ChangeName, the toast becomes UIEvent.OpenPromptMessage, and the request becomes WWWEvent.ChangeName. The same ChangeName name appears in both enums, which is fine because the AreaCode already separates them. The payloads stay the same: boxed 1 or 0 for the result, and a string for the toast and the request.

This has to land together with ChangeNameWWW and with the exchange panel and handler. If any binder or dispatcher still uses an EventDefine value, messages will silently go unheard, because the old and new integer values will probably differ. The remaining users of EventDefine elsewhere still need a look. A test should check two things. First, submitting an empty name raises the prompt and makes no request. Second, a status "1" reply closes the panel and updates PlayerInfoStatus.userinfo.Name, while any other status leaves the panel open.